Saving a game currently doesn't keep the calendar. After a load, the clock, the day, the total day count, the year and whether the school year has begun all go back to their defaults. A loaded game should pick up at the same moment it was saved, so that schedules and year progress stay correct.

This class keeps `minutes`, `hour`, `day`, `totalDays`, `year` and `schoolStarted`, and starting the school year sets `schoolStarted` and resets `day` to 0. It doesn't override the base component's `Serialize`/`Deserialize`, so none of these fields reach the save file. The other managers (funds and prestige, objects, zones) are getting the same save support, so the time manager needs it too. Otherwise a loaded school would pair saved funds and objects with a fresh calendar.

I'll write each field as an attribute on the component's element with `ToString()` and read it back through `SimpleXmlNode.GetAttributeAsInt` and `GetAttributeAsBool`, matching the school manager. Flat attributes fit because all the state is scalar, and nothing here needs the multi-frame load path. Bool.ToString gives "True"/"False", and `GetAttributeAsBool` probably parses that, but I should check. Loading doesn't fire `SCHOOL_YEAR_STARTED` or a scene transition, so whatever listens for time changes may need a look. A test should round-trip a mid-year state (non-zero minutes, hour, day and year, with `schoolStarted` true) and confirm every field comes back unchanged.